In the geoprocessing details view, the environments and parameters tables are added after the document's main section instead of inside it, so they fall outside that section's layout and styling. Also, when several plain-text parts come out next to each other in the hyperlink list, they run together on one line. Each should start on its own line.

Right now the code builds the envs and params tables and appends them straight to flowDocument.Blocks. Other content probably lives inside a Section that is the document's first block. If so, the tables end up as siblings after that Section and don't pick up whatever formatting it carries. The fix is to append each table to the Blocks of FirstBlock cast as Section. The cast uses `as`, so if the first block is ever not a Section, or the document is empty, this will throw a null reference. I need to confirm that the document is always seeded with a Section before these tables are built.

In the hyperlink-building routine, plain-text parts are added as Run elements with nothing between them. When hlinks already has one or more inlines, I'll insert a LineBreak before the new Run. The condition only checks whether hlinks has anything in it. That means a break also goes in after a preceding hyperlink, which is intended.

A test should check two things. First, both tables end up as children of the first Section. Second, consecutive text parts are separated by exactly one LineBreak, and there is no leading break.